The health-bar test for a newly spawned unit checks that a synced hit shows at once on the bar and that the trailing fill catches up. It does not check what the status bar shows for affectors. Requirement E10 expects a unit with no affector to show no affector icon, and nothing guards that today. The test should cover it so that a stray icon is caught.

The test DamageShowsAtOnceAndTheTrailCatchesUp spawns a unit and writes its health state: max health 120, the flags, and current health 120. It then goes straight through statusBar on the HealthVisualAspect to healthBar, and compares the progressValue and changedValue images. The status bar is only a step on the way there, so nothing checks that the bar holds no affector icon when the unit has no affector. That is the E10 expectation.

I want to keep the status bar in a local variable, cast to Component, and assert that GetComponentsInChildren of UIAffectorIcon is empty before any damage is applied. I will then get healthBar from that same local, so the damage and trail checks stay as they are. Putting the check in this test is cheaper than writing a new one, because the spawn setup is the same. The summary should name E10 next to E15. I check just after the spawn because that is when "no affector" holds. A later test could add an affector and expect an icon, but that is not part of this change.